The text-rendering routines in this form call the VB string helper `Left` unqualified. Inside a Windows Forms class, that name can bind to the form's own `Left` position property instead of the string function, so the calls don't resolve as intended and the form cannot be used. The same pattern exists in several sibling forms.

The goal is for every string-prefix call in the form's two drawing loops to reach the VB string function, and for layout to behave exactly as before. Same glyphs, same pixel advances, same character counts, so printed and on-screen output don't shift.

Both drawing loops, the one that draws into `pg` and the one that draws into `g3`, work the same way. They peel `st` one character at a time with `Left(st, 1)` and branch on that character. Lowercase letters go to `fntcc`, raised 6 px. `~` and `^` become superscript digits. `Æ` is a stacked plus and minus. `&`, `@` and `¢` (plus `£` in the `pg` loop) are delimited runs, pulled out with `Left(st, ix)` after `IndexOf`. `#…/…#` is a fraction. Everything else is drawn plainly, and the advance comes from comparing `Length` with `LenB`.

The problem is name resolution. This is a partial class of a form, so an unqualified `Left` is looked up as a member first. It finds the control's `Left` property, an Integer, before it reaches the module function in `Microsoft.VisualBasic`. `Left(st, 1)` then isn't the string call the code assumes, so it doesn't compile as intended.

The smallest fix that keeps behaviour identical is to write `Strings.Left` everywhere the string function is meant. I considered switching to `st.Substring(0, n)`, since the code already uses `Remove` and `IndexOf`, but the semantics differ. `Strings.Left` returns the whole string when the length is larger than the string, and an empty string for length 0. `Substring` throws in the first case, which would change how short or padded strings behave near the end of the loop. A file-level import alias would also work, but it hides the intent and would have to be repeated in each form. Explicit qualification is local and obvious. `LenB` is a different name and doesn't collide with a form member, so I leave it alone.

The edge cases need to stay exactly where they are. The comments already say that a missing closing marker makes `IndexOf` return -1, and that the negative length then makes `Left` throw. `Strings.Left` also rejects a negative length, so that failure mode is unchanged, not masked. The padding spaces appended after each `Remove` still keep `st` from running dry before the `For` count ends, and `Strings.Left` on those blanks still returns a space that falls through to the plain branch. The fraction branch's `m1 = "0"` check and the `°` special case compare the same strings as before.

The change also has to cover every occurrence, not just the condition tests. That includes the arguments passed to `DrawString`, the `Length`/`LenB` comparison, and the extractions of `m1` and `m2` in both loops. Missing one would leave a call that still binds to the property. The sibling forms that share this rendering logic, Form51, Form31 and Form86, use the same unqualified calls and need the same qualification. Any other form with a copy of these loops probably does too and still needs a look.

A test should pin down that the output doesn't move. For representative inputs I'd check the final horizontal advance and character count: a lowercase run including `m` and `w`, a `~`, a `^`, an `Æ`, a `&12&` radical, `@…@`, `¢…¢` and `£…£` runs, fractions such as `#0/5#` and a denominator of 1, a full-width character, and `°`. I'd also keep a case with a missing closing marker, to confirm it still throws rather than silently drawing something different.